The print-page code is cluttered with casts that do nothing: integer rectangle coordinates are wrapped in float casts before being passed to PointF, and one declaration ends in a stray double semicolon. This noise makes the footer layout harder to read and review. The code should be tidied so it reads plainly, while the printed output (version, page number and date positions) stays exactly as it is today.

In printPageNumber, each footer PointF is built from printAreaRect values, which are ints, and every argument except the date line's X is wrapped as (float)(...). PointF's constructor takes floats and C# converts int to float implicitly, so these casts are redundant. The cast is applied to the whole parenthesised sum, so the arithmetic, including the integer division in printAreaRect.Width / 2, already happens in int before any conversion. Dropping the cast keeps that order, and the values passed are the same. I deliberately do not move the cast inward or divide by 2.0f. That would turn the division into float math and could shift the page-number anchor by half a pixel on odd widths. The date line already mixes the float tWidth with int terms, so only its Y argument needs cleaning. The "dgvY = printAreaRect.Y; ;" line just loses its empty statement.

The same tidy-up of redundant float, int and string casts is being made in the neighbouring drawing code, so this file should match. Nothing here should change behaviour. A useful check is that a print or print preview still places the version text, the "Page. N" counter and the date at the same coordinates as before. It should also confirm that m_PrintPageNumber still goes up once per printed page.